The test fixtures still label the player's name/life bar with the hero's proper name. That name should not be hard-coded into the test scenes. Give the runner level's player label a neutral placeholder instead, consistent with the other test suites that build a player name.

Right now the `Lines` helper in SpecialLevelTests2 finds "PlayerRunner/Name" under the controller's game object and writes "Haimrik" into its TextMesh. The words-level fixture does the same for its "Name" child, and its life-bar test checks the split colouring around that string. The console test also expects the exact "Haimrik" presence status. I want to drop the hard-coded hero name everywhere. I'll use "Warrior" as the common placeholder rather than leave each fixture with its own string.

Here the change is only the label text. Nothing in the runner tests I know of reads it back, so the rest of `Lines`, including `_endOfLineMovement` being pushed to -2000, stays as it is. The words-level assertions that slice the name (expecting a prefix "Warr<color=#" and a suffix ">ior</color>") need updating together with their fixture. The console check should only assert that the status is non-empty, so it no longer depends on the name.